When I edit a contact and type a group name containing a character the address book doesn't allow, I get the invalid-character warning, but then the edit dialog closes anyway and everything I typed, such as a new nickname, is lost. The dialog should stay open after that warning so I can fix the group and confirm again. The second confirm should then save all my edits, both the nickname and the corrected group. Other outcomes, including successful saves and errors, should still close the dialog as they do now.

In picBoxConfirmBtn_Click the finally block calls this.Dispose() on every path. That includes the else branch that shows Global.Text_InvaildCharacterInput, so the dialog always closes. I'll track whether to close in a local that starts true. I set it false only in the invalid-character branch, and the finally block disposes only when it is still true. I'm leaving the exception path alone, so it still shows the message and closes. The warning case is the only one the user can recover from by editing the form.

Keeping the dialog open means confirm can now run more than once on the same instance, and that exposes the group-change method further down. It reuses the objData field whenever it isn't null and only looks up AddrBookGlobal.addrBookDataList by mobileNo when the field is empty. It also writes the looked-up record back into objData. After a first attempt, or if the list entry for mobileNo has since been replaced (probably by the nickname save), objData can be stale. Setting Group on a stale object would then drop the other edits or never reach the saved file. So I'll reuse objData only when it is the same object as the list entry for mobileNo. Otherwise I'll read from the list, and I'll hold the result in a local tempData so the field is not overwritten. The group comparison and assignment then work on tempData. The code that creates a data manager when none is given still needs a look to confirm it saves that record.

The test should drive the edit dialog through the form. It sets nickname "Annie" and group "Family,Work", confirms, and asserts the dialog is not disposed and that exactly an EditForm and one MessageBoxForm appeared. It then changes the group to "Work" and confirms again. The saved book must hold "Annie" and "Work".